In the payment admin page, the install and uninstall branches each build their SQL into a variable named `sql111`. That name says nothing about what the variable holds, which makes the handler harder to read. Give it a descriptive name without changing behaviour.

When the query string's action is "install" or "uninstall", the page builds an update on DB_Pay that sets flag to 1 or 0 for the payid. That payid comes from passing the "pid" query value through num(). The string is held in a local `sql111` and passed to access.DoSql. Both branches then fall through to the script that redirects to payment.aspx. The name `sql111` is opaque. It reads like a leftover counter, not a description, so I'm renaming it to `updateSql` in both branches.

Each branch declares its own variable inside its own if block. Reusing the same new name in both is fine and keeps them parallel. I am not folding the two branches into one or touching the SQL text, num(), or the redirect, because the aim is readability alone. A test should show that install still sets flag=1, uninstall still sets flag=0, and both still redirect.